The test content served to the app gives the other application only one pack. That is too thin to check that the Ailleurs tab lists every pack of the other application. The fixture should carry a second pack there, and the existing data-loading test should expect it.

The data-loading test pins the loaded state exactly. It checks the two applications, that the main application has id 1, its packs 10 and 11, and its default pack 10. It also asserts that `Main.OtherApplicationsPacks` yields only the id 20. The new search tests cover "Ailleurs lists the packs of the other application". With a single pack there, a list that shows only the first entry would still pass, so the shared content probably needs a second pack for application 2.

Once that pack is in the served data, the current assertion fails because it still expects a single pack. I update it to expect 20 and then 21, compared in order as returned. That also pins the order in which other-application packs load. I leave the main-application assertions untouched, because the extra pack must not leak into `MainApplicationPacks` or change the default pack.